The scale helper misbehaves in three situations. With no serial port chosen and the network connection turned off, it still tries the serial path instead of reporting that no scale port is set, and no weight should be added. Over TCP, Init blocks the caller on the first read, which freezes the weighing form as it is shown. When a networked scale drops, the reader loop spins and burns CPU. Init should return promptly, and a dropped scale should stop being polled.

Today Init enters the serial branch whenever getIPAdresiKullan() is 0, even if getPortName() is empty. It should also require a port name, so the empty-port case probably falls through to the path that reports the missing port. In the TCP branch, Init calls tmrCASIP_Tick(null, null) directly on the calling thread. The form's Shown handler calls Init, and the read in getIPGelen only ends when an exception is raised, such as when Tamam or Iptal closes the client, so the UI stalls. I want that first tick to run on its own background thread, as the timer's reads do, so Init returns at once and TeraziAgirlik fills in later. The UI comment that says Init keeps reading should then say a thread does.

The CPU spin comes from getIPGelen's while (true). After the peer closes, nothing throws, so the loop keeps going. I'll make the loop condition tClient.Connected. That alone is not enough, because Connected can stay true after a remote close. In the branch for other models, a fresh reader's Peek blocks until data arrives, so a -1 there means end of stream, and I'll break on it. Tests should check that with an empty port and the IP setting off, the "Ayarlardan Terazi portu seçilmemiş..." message is shown and 0 is returned. They should also check that Init returns quickly while the weight still arrives, and that once the scale process is killed, CPU time stays low.